When I type or edit an order in any of the GPRS, LTE, NB-IoT, LoRaWAN or AMR/AMI order boxes and press its write button, the tool sends the last item picked from the list, not what I typed. Edited or hand-written orders should go to the device exactly as they appear in the box.

Each write handler builds its outgoing command from the combo box's SelectedItem.ToString(), for example GPRS_ORDER.SelectedItem. That value is only the list entry last chosen. Typing into the box changes Text but not the selected item, so an edited order is silently replaced by the stale list entry. If the box holds text that was never picked from the list, SelectedItem is probably null and the handler would throw. Reading the combo's Text instead gives exactly what the user sees, whether it was picked or typed. It also lets the existing empty-order check, which compares orderTemp to "", work. The same fix has to go into all five handlers: GPRS_ORDER, LTE_ORDER, NBIOT_ORDER, LORAWAN_ORDER and AMR_AMI_ORDER. The length and byte-array code after it just works on orderTemp and needs no change.

The test types a custom order into each of the five boxes, clicks the matching _WR button and waits between sends. It checks that no message boxes appeared, then confirms the monitor shows each typed order followed by "OK". Line endings are normalised to \r\n before that comparison. One of the orders carries punctuation like ';' and ':' to show the text goes out unchanged.